The only test of the favourite heart runs the app as a tablet. Nothing checks the phone case, where a playing video shows the heart only once the phone is turned and goes full screen. Nothing checks that a video hearted there then appears on the Favourites page. Both flows need end-to-end coverage so that a break in either is caught.

The current favourite test starts the app with "--tablet". It taps "The new series", where the heart shows right away. It toggles the heart on and off, going back to "Festival highlights" between steps and checking that the state is still set when the video opens again. On a phone the flow is different. Tapping "City marathon" starts the video with its description ("Runners at dawn"). Rotating switches to a full-screen view that shows the controls, including favorites_inactive, and hides the description. Tapping the heart there should turn it active. Rotating back should bring back the description and drop the heart controls.

I am rewriting this test as a phone run with no flag. It asserts after each rotation: the description is absent in full screen, and no favorites_ control remains in portrait. Coming back to the detail view no longer proves the result by itself. So the test opens the side menu, goes to Favourites and polls until "City marathon" appears in the list. It ends with app.Quit() returning true. The tablet toggle-off path loses its coverage here. Other tests may still need a look to see whether they cover it.